When a decoder's output format is set up, G.726 streams get a PCM sample rate equal to their bitrate (16000 to 40000 Hz) instead of 8000. G.722 falls back to 8000 although it decodes to 16 kHz. Decoded audio then plays at the wrong speed and pitch. Each codec should report its true PCM rate.

Right now the decoder branch chooses the output sample rate from format.AudioCodecType. G726_16, G726_24, G726_32 and G726_40 each map to 16000, 24000, 32000 and 40000. Those numbers are the codec bitrates. They are not sampling rates, and every G.726 variant runs at 8 kHz. G722 has no case, so it falls through to the 8000 default. But G.722 samples at 16 kHz, and CodecG722 declares 16000. So a G.722 stream is labelled at half its real rate and G.726 streams at two to five times theirs. Anything downstream that trusts the format will resample or play the audio wrongly.

The fix is to delete the four G.726 cases so they reach the 8000 fallback, and to put G722 together with Speex_Wideband at 16000. The comment's example also needs updating to match. L16 still takes format.SampleRate. A test should check that the decoder's output format reports 16000 for G722 and 8000 for each G.726 variant. It should also check that decoding a tone at that rate keeps its frequency.